The trade report shows wrong or empty figures when it is built from the same deal history rows the rest of the app uses. Its trade count and net profit do not agree with what the history page computes from those rows, so the report cannot be trusted. The report should read symbol, time, side and profit from history rows exactly as the other consumers do, so that its trade count and net total match the history for the same deals.

Right now the constructor of TradeReportForm reads each deal dictionary with hard-coded literal keys for the symbol, the short symbol, the time, the deal type and the profit. It compares the deal type against a literal buy constant. Everywhere else, the code that walks these same history rows looks up keys through StringTable. For example, the existing test sums profit with JsonHelper.GetDouble(deal, StringTable.GetString687()). The report's literal keys probably do not match what the rows actually carry. If so, JsonHelper returns empty strings and zero values, and every metric built on the rows comes out wrong. The fix is to use the same StringTable entries the rest of the code uses for symbol, short symbol, time, deal type, the buy value and profit. Adding a separate mapping, or new literals inside the form, would just create a second source of truth that can drift again.

The rest stays put. If the short symbol is empty, it still falls back to the resolved instrument's Name, or to the raw symbol when resolveSymbol returns null. Rows are still expected in time order for streaks, drawdown and the equity curve. I reword the IsClosed comment so it no longer names the literal constant. A test should build the report from the exact deals the history test already uses, passing null orders and instruments.Find. It should assert that metrics["ac_trades"] is "2" and that metrics["ac_net"] equals Formatter.FormatNumber of the profit summed from the rows.